In the search service, three methods that fetch rates for one hotel store the provider's result in a local named `dictionary`. The name says only what container type the result is. It says nothing about what the data holds. Readers then have to trace back to `GetHotelRates` or `GetMoreHotelRates` to learn that it maps hotel identifiers to hotels carrying rates. I'd like these locals renamed to something that describes their content. The code should read clearly at the merge and lookup sites, and nothing about its behaviour should change.

Three spots follow the same pattern. First, the single-currency hotel load calls `hotelRatesProvider.GetHotelRates` for one `hotelIdentifier` and merges the result into `loadedHotels` through `hotelMergeStrategy.MergeRates`. Second, the rate-list fetch calls the same provider method. It then does `TryGetValue(hotelIdentifier, out HotelInfo hotel)` and checks `RatesByCurrency.ContainsKey(currency)` before returning that currency's list. Third, the "load more" loop calls `GetMoreHotelRates` with the `MoreRatesTokens` and merges the result. Each time, the awaited result sits in a variable called `dictionary`, which names the structure instead of the meaning. What it actually holds is hotels keyed by identifier, each with its rates.

I'll rename all three locals to `hotelsWithRates`. That fits both consumers: `MergeRates` takes it as the incoming rate data, and the `TryGetValue` lookup reads naturally as "does this hotel appear among the hotels with rates". I'm not changing `var` to an explicit type. That would mean spelling out whatever generic dictionary type the provider returns, and the name carries the meaning well enough. Each variable lives only inside its own lambda or loop body, so the rename can't collide with anything. The `hotel` out variable in the second method and the outer `hotel` in the loop are untouched. The null-conditional `?.TryGetValue(...) == true` check stays exactly as it is, so a null result from the provider still falls through to the empty-list path.

Nothing outside these blocks needs to change, because these are locals. Behaviour stays identical, so no new test is needed. The existing tests for loading a hotel in a currency, fetching a rate list (including the case where the provider returns nothing and the empty list comes back), and the load-more loop should keep passing unchanged. A compile plus that suite is enough to confirm it.